Bullets (and several other game objects) never actually unsubscribe from the global event dispatcher when they are destroyed. After a bullet is gone, restart, boss-death and UI events can still invoke callbacks on the dead object, which can produce errors. The callbacks also accumulate over time. Destroying a bullet should reliably remove every listener it registered, so dispatched events only reach live objects.

Right now BulletMove registers three lambdas in Start: one for OnRestart and one for OnBossDie that both call OnGameOver, and one for OnUI that calls OnUI with the cast parameter. OnDestroy then calls RemoveListener with brand-new lambdas that look the same. Each lambda expression produces a separate delegate instance, and the removal probably compares by delegate equality, so these calls should match nothing and the originals stay registered. When a destroyed bullet later receives one of these events, its handler still runs against a dead component.

The fix I have in mind keeps the delegates in fields, onGameOverHandler and onUIHandler, creates each one once in Start, and passes those same instances to both RegisterListener and RemoveListener. OnRestart and OnBossDie share the one game-over delegate because their behaviour is identical. If Start never runs, for example when the object is destroyed before its first frame, the fields are still null. In that case OnDestroy should return early rather than pass null to the dispatcher. The same pattern has to go into Boss, MiniBoss, B7_Skill2 and SpawnDrone, along with any other component that registers inline lambdas. Those classes should also remove events they currently register but never remove, such as OnUI. A test should destroy a bullet, fire OnRestart, OnBossDie and OnUI, and confirm that no handler runs on the destroyed instance.